The config-changed messages we send to the browser extension still use the parameter name `defaultScrubSettings` for the link-protection consumer data. The message constructors and the protocol now treat this field as the set of link protection service consumers, so the old name no longer describes what is sent. Every call site that builds a ConfigChanged message, from V15 through the newest version, should pass this value under the current name. Callers and the message definitions then agree, the code compiles against the updated constructors, and readers are not misled about what the field carries.

Right now, when the writer's negotiated version supports a given ConfigChanged message type, the code builds that message and passes an empty map, `emptyDefaultScrubSettingsMap`, as a named argument `defaultScrubSettings`. Six branches do this: the newest ones with `intranetSites` and `productType`, the one ending with `closeLaunchedPageTabs`, and the V15 branch that ends with this argument. The constructors for these messages are probably being updated elsewhere so that the parameter is called `linkProtectionServiceConsumers`. Once that happens, a named argument `defaultScrubSettings` no longer binds and the build breaks. So each named argument has to change to the new name.

I keep the value the same. These branches still send an empty map, and changing what is sent belongs in a separate change. I also keep the argument named rather than positional. It sits among several parameters with similar types, and a name guards against order mistakes in the longer signatures. I leave the local variable `emptyDefaultScrubSettingsMap` alone for now. Renaming it is only cosmetic and would widen the change, though a follow-up could align it. The V14 and older branches do not carry this field, so they stay as they are.

Other code still needs a look: the message classes themselves, any serializer that writes the field under a JSON key, and any other call site or test that uses the old name. If the wire key changes too, the extension side has to match. A test should check that each supported ConfigChanged version, V15 and newer, still serializes the consumers field as an empty map. It should also confirm that V14 does not include the field.